The text export routine in this file keeps the list of output identifiers, taken from `iodef.IdentifierOut`, in a local called `identonize`, and its loop variable is `_identonize`. These names are unclear and make an already long method harder to follow. That is especially true where a comment pairs the array with the title list, and where a loop switches on identifier values such as "A005". I want the names to say plainly that they hold identifiers. Exported files must come out exactly as they do today, byte for byte, for both CSV and tab-separated output.

The export block declares `string[] identonize = null` next to `currentId`, `txtStr` and `hokanStr`. Whenever `iodef.Id` changes, it fills the array from `iodef.IdentifierOut.Split(',')`. Every use after that treats each element as a key. It is looked up in `t_.Mappings` and `t_.TextIODef.Mappings`, fed to `Utility.GetTableName` and `Utility.GetColumnName`, and in one place switched on directly against literals such as "A005" and "B008". The monthly branch indexes it as `identonize[i]` alongside `src0[i]`. The other branch walks it with `foreach (string _identonize in identonize)`. The contents are plainly identifiers, but the current name is unclear. The leading underscore on the loop variable also reads like a field convention rather than a local.

I am doing a rename only. The array becomes `identifiers` and the loop variable becomes `identifier`. I am not restructuring the method, even though the code invites it. `t_.Mappings[identonize[i]]` is evaluated repeatedly in one iteration: for `mapping`, once in the switch and again in the total section. Pulling it into a local would be tidy. It would also change the shape of the code and make the review harder than a pure rename should be. The same goes for the duplicated `Compute(...)` calls in the default sum case. I leave all of that alone so the change can be checked by eye.

Every occurrence has to move together. That covers the declaration, the assignment from `Split(',')`, each indexer in the monthly loop, the condition that checks for the `iodef.TableName_Sub` table, the `KSYAIN_D_1_C14` comparison, the `foreach` header, and each `t_.TextIODef.Mappings[...]` lookup feeding `formMDI.GetCell`. It also covers the `switch (_identonize)` that picks out "A005" and "B008". The comment explaining that `identonize[i]` is paired with `src0[i]`, and that both lists need the same 60 entries, must also name the new variable. Otherwise it points at something that no longer exists.

The main risk is a name collision. C# rejects a local in a nested scope that shadows one in an enclosing scope. So `identifier` must not already be declared elsewhere in this method, whether in an enclosing block or in a sibling lambda that shares scope. `identifiers` needs the same check. The compiler will report any clash, so a clean build settles it. The variable is local to this block, so nothing outside the method can refer to it. Nothing else in the project should need to change, though a search for the old spelling is cheap and worth doing.

Behavior should not move at all. The keys, the lookup order, the separators chosen by `GetFileType()`, the N0 formatting of totals, and the "合計" cell all stay as they are. The only thing that changes is what the references are called.

For verification, the useful test is a comparison of exported output before and after. It should cover one monthly export, where the per-employee columns and the total column are produced through the indexed loop. It should cover one non-monthly export that goes through the `foreach`, including a record whose identifiers hit the "A005"/"B008" case and the `KMESAI_D_1_C2` tax-rate case. It should run in both CSV and tab mode. Identical files pin down that the rename is purely cosmetic.